The company detail page still reaches the session state directly, through FirmenListe, AnforderungenListe, MerkmalListe, Benutzer and validateMe. The other pages, such as the company picker, now go through the session manager `sm` for all of this. The page should get its access check, the selected company, the database and the requirement and characteristic lists from the session manager too. Loading, saving a new or existing company, and starting a new requirement must keep working as they do now. This keeps the pages consistent and lets the page build against the session-manager approach.

Today the page calls validateMe(Me) in Page_Load and takes t from FirmenListe.SelectedItem. If t is nothing, it redirects to objektNichtVerfuegbar.aspx. The save handler calls Benutzer.DB.add for new or new-modified objects. It then adds t to FirmenListe.Liste and selects it by FIID. For other states it calls Benutzer.DB.save. btnNeueAnforderung_Click builds a clsAnforderung from the selected company, stores it in AnforderungenListe, and fills MerkmalListe from Benutzer.DB.getLMerkmale before redirecting. All of these are unqualified session helpers. The other pages, firmaAuswaehlen for example, already use sm.validateMe and sm.FirmenListe, and drpBranchen uses sm.Benutzer on a clsSessionMan.

I will qualify each of these accesses with sm and leave the logic alone. That covers the Page_Load check and redirect, the add-then-select-by-FIID sequence, the save branch, and the anforderung setup. I could keep local wrapper properties on the page that forward to the session. That would add a second way to reach the same state, while the rest of the code base uses sm directly. I still need to confirm that this page has an sm instance and that it is created before Page_Load runs. drpLokalisiert creates its own in its Load handler, so initialisation order is worth checking. If sm were created after validateMe runs, the page would fail at once.

Behaviour has to stay identical. The page must redirect when no company is selected. After creating a company, sm.FirmenListe.SelectedID must equal the new FIID so that later requests and linked pages load the saved record. A test should check exactly that. It should also check that a new requirement ends up in sm.AnforderungenListe.SelectedItem with sm.MerkmalListe filled for it.